The arrival distance that decides when a dispatched unit has "arrived" is written as a bare 15f in many places across the dispatch controller: default parameter values for patrol, SWAT and K9 dispatch, the tow unit's respond task, the off-road fallback task, the continue-dispatch path and the forwarding switch. If someone wants to tune that distance, they have to find and edit every copy and can easily miss one, so units end up with inconsistent arrival behaviour. The value should live in one place tied to the respond-to-position behaviour, with every dispatch path using it, and today's behaviour must not change.

Right now DispatchController repeats the literal 15f as the arrival threshold. It appears as the default for the threshold parameter on DispatchPatrolToPosition, DispatchSWATToPosition, DispatchK9PatrolToPosition and ForwardDispatch. It is passed explicitly to RespondToPosition.WithThreshold in the tow-unit flow and in the branch where useRoadSide is false. It is passed again when a patrol unit continues its dispatch, and in the named threshold arguments inside ForwardDispatch's switch over unit types. All of these mean the same thing, "how close counts as arrived when responding to a position", but nothing links them. Changing one leaves the others stale.

The threshold is really a property of the RespondToPosition task, so I'm giving it a single named value there, RespondToPosition.DefaultThreshold, and referencing that everywhere. A private constant inside DispatchController would also remove the duplication. But other callers of WithThreshold elsewhere in the project probably use the same number, and putting it on the task class lets them share it. It has to be a const, not a static readonly field, because C# default parameter values must be compile-time constants. A static readonly field would not compile in those method signatures. The value stays 15f so that behaviour is unchanged.

Some call sites look odd, and I'm keeping their shape rather than redesigning them. ForwardDispatch accepts a threshold parameter but then passes a fixed value to the patrol, SWAT and K9 calls instead of forwarding its own threshold. That probably ought to forward, but changing it would change behaviour for any caller passing a non-default threshold, which this refactor is not supposed to do. I'm only replacing the literal with the named value. The same applies to the continue-dispatch call, which passes the threshold explicitly instead of relying on the default. The result is identical either way. The useRoadSide branch is also left alone: FromResponseCode still handles the road-side case, and only the off-road WithThreshold call picks up the constant.

I need to make sure RespondToPosition is visible from DispatchController with its namespace imported. It must be, because FromResponseCode and WithThreshold are already called here. The constant needs at least internal accessibility. The Ambulance path, DispatchEMSToPosition, takes no threshold in the lines I'm touching, so it stays as it is. I should also grep the rest of the project for other hard-coded 15f passed to WithThreshold or used as an arrival radius, and switch those too if they mean the same thing. Any that mean something else, I leave alone.

For edge cases: callers that already pass their own threshold are unaffected, and those relying on the default get the same 15f as before. Since the constant is compiled into call sites as a default value, any assembly consuming these methods would need recompiling after a future change to the value. They are internal, though, so that only matters within this project.

A test should check that RespondToPosition.DefaultThreshold equals 15f. It should also check that dispatching a unit without an explicit threshold builds a RespondToPosition task whose arrival distance matches that constant, and that the tow flow and the useRoadSide false path do the same. That keeps the refactor honest and catches a future edit that changes the constant without anyone meaning to.